On the signup weight screen, every device is forced into landscape, including phones and tablets, which are meant to use the portrait layout. Only TV devices should be in landscape. Phones and tablets should get portrait so the screen matches the layout they are shown.

Right now the view calls analyticsService.LogScreen("SignupWeight") and then sets activity.RequestedOrientation to ScreenOrientation.Landscape for every device, with no condition. Only after that does it check Microsoft.Maui.Devices.DeviceInfo.Idiom == DeviceIdiom.TV to pick fragment_register_3_layout_land. So non-TV devices get the non-landscape layout but are still locked into landscape. The comment already says only the TV idiom gets the landscape layout. The orientation just never followed that rule.

I'll use the same idiom check to pick the orientation: Landscape for TV and Portrait for everything else. I'll still set it before the layout is chosen, as the comment requires. An explicit Portrait is better than leaving the orientation unset, because the activity may still be locked to Landscape from an earlier screen. The signup flow test should type height and weight, then assert that TopActivity.RequestedOrientation is Portrait before tapping btn_next.